Three test classes each carry their own private helper that builds a one-sheet .xlsx upload. The copies have drifted apart. One leaves temporary folders and .xlsx files behind on disk and does not escape cell text. One puts every cell into a single row with no row number. One ignores cell references entirely. Fixing a problem in one copy leaves the others unchanged. The import tests need a single builder that every test can reach. It should work in memory, accept any sheet name and cell references like "B4", escape cell text, and write proper numbered rows.

In this test class, `Xlsx` builds the workbook on disk. It creates a directory under `Path.GetTempPath()` named from a Guid and writes each part there. It zips the directory with `ZipFile.CreateFromDirectory`, then base64-encodes the bytes. Neither the directory nor the .xlsx is ever deleted, so every run leaves files behind. Cell text goes into `<t>` unescaped. Rows are grouped by `c.Cell.Substring(1)`, which only works while every column is a single letter. The sheet name is fixed as "S".

Two sibling test classes each carry a similar private `Xlsx`, and the three differ. One builds the zip in memory with `ZipArchive` and escapes with `SecurityElement.Escape`. However, it puts every cell into one `<row>` with no `r`, so the row numbers exist only in the cell references. The other takes a jagged array of rows and a sheet name, and writes cells with no references at all. The real need is one builder that all three can reach, so that a fix made once applies everywhere.

I'll take the in-memory `ZipArchive` version as the base, because it touches no disk. I'll make it a public static `Xlsx(string sheet, params (string Cell, string Text)[] cells)` on `ServerFixture`, since every test class already works against that fixture. Cell references are the most general input, and the other two call shapes convert to them easily. A pairs array maps by index, and a rows array maps to `(char)('A' + j) + (i + 1)`. Rows are grouped by the digits pulled out of the reference, not by `Substring(1)`, so a two-letter column such as "AA10" groups correctly. Each row is written with `r` and ordered numerically. Text is escaped. The sheet name is a parameter because the user import probably looks for "DS_USER", while the other imports used "S".

There are a few edge cases. Inside a row, cells keep the order the caller gave them, and the callers pass them left to right. The `row.ToString()` digits come from the `row` variable here, so double-digit rows group as before. Here `marker` is a cell reference and gets its own row or joins one. Escaping changes nothing for the plain codes this test sends. After the move, this file may no longer need `System.IO.Compression` or the temp-path usage. That still needs a look once the helper is gone.

The existing assertions should keep holding. `ExcelImportsAddNewCodesRefuseTakenOnesAndTemplatesDownload` expects `|@|1/2` and a count that rises by one. The sibling import tests still compare their tallies. The user import still expects the "Tài khoản đã tồn tại trên hệ thống." message and counts of 3, 2 and 1. If those pass, the shared builder produces workbooks the server reads the same way as the three old copies did.